The backup log window can show the log and clear it, but the log cannot be printed. Users want a "印刷" button there that opens a print preview of the log, with its rows under the same headings as the list. This matches the print button that the open dialog is getting for its data-set list.

FormBackupLog today puts a ListView in a panel and has a button row with close and clear. Clear calls BackupLog.Clear and refills the list. There is no way to print what the list shows. The open dialog is getting the same feature for its data sets through a shared helper, PrintUtility.PreviewList. That helper builds a DataTable from the ListView's columns and items, then runs the program's PrintShohi preview under a layout id. The open dialog uses "DATLST", and the log will use "LOGLST". Calling that helper keeps one code path. Writing a separate printing routine for the log would duplicate the same column walk.

So I add a "印刷..." button named buttonPrint, sized like the others, and add it to the row after clear. Its click passes the live list to the helper, so the preview shows exactly what the window shows, including an empty log after clear. I also update the class summary. A LOGLST layout probably needs to exist in the print layouts, so that still needs a look. A test can follow the open-dialog test: fill the log, click buttonPrint, catch the visible PrintPreviewDialog, and check which rows it printed.